After cmdLockWorkstation, the code that hands the Windows shell back to the user does not reliably find the shell windows, so the taskbar or desktop can stay hidden. Callers pass vbNullString to the window-finding functions to mean "any name", and USER32 has to receive that as NULL.

Utilities declares FindWindow and FindWindowEx through Declare with the ANSI aliases FindWindowA and FindWindowExA, and the class and window names are plain ByVal String parameters. In .NET, how a Declare string gets marshalled, and whether vbNullString reaches the native side as a true NULL pointer, is probably not what the lookup needs. If USER32 gets a non-NULL pointer to an empty string, it compares against "" instead of treating the argument as "any name". The lookup then fails and ShowWindow has no handle to act on. I want each name marshalled as an LPStr so that the ANSI aliases get single-byte strings and a null String becomes NULL.

Adding MarshalAs(UnmanagedType.LPStr) to the four string parameters keeps the existing Declare style and aliases. I could rewrite these as DllImport, but that is a bigger change than the fix needs, so I avoid it. The attribute needs an Imports of System.Runtime.InteropServices. The handle types stay Long, which is unrelated to this problem and still needs a look. A test should check that calling FindWindow with a real class name and vbNullString as the window name returns a nonzero handle.